The tutorial script, and a few multiplayer scripts beside it, are hard to read. Static fields use the `m_` member prefix. Locals and parameters have one-letter names such as `s`, `s2` and `tut`. The powerup arrow logic relies on a bare 7. The intro text animation starts from a literal 0.5 even though a named position already exists for it. Some divisions carry casts that do nothing. I want the names and values to say what they mean, so the next person can change the tutorial flow safely. Nothing about the tutorial's behaviour on screen may change.

The tutorial script keeps three static fields, for the purchase arrow, the slow arrow and the four powerup arrows. Their names carry the `m_s` prefix, which mixes the instance-member marker with a static marker. Each Awake rewrites them from the current screen size. I'll rename them with an `s_` prefix plus a type hint (`s_vecPurchaseHighlightPosition`, `s_vecSlowHighlightPosition`, `s_arrPowerupHighlightPosition`) so they read as statics. They have no access modifier, so they are private to the class. Unity does not serialize static fields, so renaming them cannot lose any inspector data. The only places to update are the assignments in Awake and the reads in the swipe-count switch.

The swipe branch for powerups uses the magic number 7 in three places. The guard is `m_nCorrectSwipes > 7 && m_nCorrectSwipes-7-1 < Length`, the array index is `count-7-1`, and the `SetTutorial` argument is `count-7`. I'll replace all three with a named constant, `POWERUP_START`. It has to hold exactly 7, and if it isn't already declared in the class I'll add it there. The arithmetic must stay the same. With the four-entry array, the arrows fire for counts 8 through 11, use indices 0 to 3, and pass tool overlay indices 1 to 4. A named constant is better than rewriting the guard as a range check on 8 to 11, because the `SetTutorial` offset uses the same base. One name ties all three together.

The intro animation calls `Util.ElasticEaseOut(m_fAnimationTimer, 0.5f, INTRO_Y - DOWN_Y, ...)`. The comment says the text eases from y 0.5 up by INTRO_Y-DOWN_Y, so the literal start is probably the value of DOWN_Y. Passing DOWN_Y makes the start and the change come from the same constants. Before relying on that, I need to confirm that DOWN_Y really is 0.5. If it isn't, this swap would change where the intro text begins, and I would have to keep the literal instead.

The rest is local renaming. In the single-string `ChangeText`, `s` becomes `text`. In the array overload, the parameter `array` becomes `textArray`, and `s` and `s2` become `mainText` and `secondaryText`. The `tut` in the no-argument overload becomes `tutorialIndex`. In the Update intro step, `s` holds a key that is later localised with `.L()`, so `introKey` says what it is. I should search for callers that use named arguments against the renamed parameters, since renaming a parameter would break those calls. Positional callers are unaffected.

In the `ratio` calculation, `(float)Screen.width/(float)Screen.height`, the second cast adds nothing. Once one operand is float, the division is float, so I'll drop it and keep the first. The same sweep covers the multiplayer code. In the opponent's decision ratio, `4f + correctCircles` is already a float. In the message serializer, temporaries that are used only once can be inlined into `AddRange` while the byte order stays the same. In the UI, `powerupSize` is really the remaining fraction of the animation. In the multiplayer logic, `A`, `B` and `H` become `participantA`, `participantB` and `opponent`, with the comment updated to match.

Because this is meant to change no behaviour, tests should pin down what is observable. Counts 8 to 11 must produce arrows at the four tool-button positions, with overlay indices 1 to 4. Counts 7 and 12 must not take that branch. The intro text's starting y must match the old 0.5. The aspect ratio must stay a fractional value on a non-square screen. A byte-for-byte comparison of serialized multiplayer messages before and after would cover the inlining there.